The wagon collection of attached vehicles is being renamed, because the name "Pieces" is ambiguous next to track pieces and other piece concepts. In this vehicle class, attaching, reattaching, detaching and destroying a vehicle still refer to the old name, so this code falls out of step. It needs to follow the wagon's new naming and keep the same bookkeeping: each vehicle is listed with at most one wagon.

SetAttachedPiece keeps the wagon's list in step with the vehicle's own attachedPiece field. It returns early if the piece is unchanged. Passing null removes the vehicle from the current wagon's list. A first attach adds it to the new wagon. Moving from one wagon to another removes it from the old list and adds it to the new one. Destroy calls SetAttachedPiece(null) first, and Initialize routes the attach binding through the getter and setter so remote updates follow the same path. All of this goes through WagonBase.Pieces, and that member is being renamed to AttachedParts on the wagon side. This file therefore has to switch its Add and Remove calls, and the doc comments that name the list, or it no longer compiles.

I keep the logic exactly as it is. The rename is the whole point, and changing behaviour at the same time would make it harder to review. Other callers of the old name need a look too. One effects loop that walked wagon.Pieces now goes through GetSecondaryService(), and I still need to check how that relates to the new list. A test should pin down that after attach, reattach to a second wagon, detach, and Destroy, the vehicle appears in exactly one wagon's AttachedParts, or in none.